The public base-characteristics property on ShipInventoryItem has a look-alike non-Latin letter in place of the "C" in its name. Typing the name normally does not find it, and the class may not cleanly match ICharacteristicsItem. It should be reachable under its plain Latin spelling.

The property that exposes the base characteristics array is spelled with a character that looks like a Latin "C" but is not one. The backing field baseСharacteristics and the method GetBaseValueСharacteristics use the same letter. Anyone typing BaseCharacteristics by hand, or implementing it through ICharacteristicsItem, probably gets a different identifier. I am renaming the public property to the plain Latin spelling. Its getter and setter stay as they are and still use the private field, so behaviour does not change. While I'm in GetBaseValueСharacteristics, I am also renaming the local `values` to `info`, since it holds one CharacteristicsInfo and not a collection.

Every caller of the old property name needs checking. So does the interface declaration, which may already expect the Latin name. A test should read a value through BaseCharacteristics. It should also confirm that GetBaseValueСharacteristics returns the matching info.value for a type that is present and 0 for a type that is absent.